When the trade-count request fails on the my-info screen (for example, the server is unreachable and the user declines retry), the controller errors on a missing trade record. The screen should fail gracefully so the user can return to the title and retry later. Separately, the friend list loop should stop at the real friend count, not a fixed index.

The request callback reads `DD_UserTrade` from `DBManager` and calls `DebugPrint()` right away, before setting the flag the coroutine waits on. If the request failed, `GetDD` probably returns null, and both that call and the later `user_trade.GetParam()` inside the `battle_info` block throw. I'll guard `DebugPrint` with a null check and require `user_trade != null` alongside `battle_info` before computing trade counts. That lets the error dialog and the return to the title play out without exceptions. I won't invent default values, because the screen is left anyway. On the next login, the data is fetched again.

The friend loop sets `optfriendId = i - 2` but breaks on `i >= 15`, a magic number tied to that offset. Breaking on `optfriendId >= Defines.OsmFriendNum` states the intent directly and follows the constant. A test should stop the server, open my-info, decline retry, land on the title with no engine errors, then log in again and see the screen populate.